In Security.DrawTag, the local that holds the tag letter is named `l`. That name says nothing and is easy to mistake for the digit 1 in many fonts. It should be renamed to something readable. Drawing behaviour must not change, so the method stays easy to maintain and review.

DrawTag calls TagLetter() and stores the result in a local named `l`. It returns early when that value is null or empty. Otherwise it draws the string in gray Verdana size 6, right-aligned within bounds through a StringFormat set to StringAlignment.Far. The only problem is the name `l`, which reads poorly and looks like `1` or `I`. I am renaming it to `letter` at its declaration, in the null-or-empty guard and in the DrawString call. I am not restructuring the method, for example with string.IsNullOrEmpty, because that would mix a change in logic into what should be a pure rename.

The local is method-scoped, so nothing outside DrawTag depends on it. Overrides of this virtual method and other callers are unaffected. The null and empty cases still return before any drawing. No new test is needed. Any existing rendering tests for DrawTag should still pass, which confirms that an empty or null TagLetter draws nothing and a non-empty one draws at the top right.